The code that filters document types by their mode (TipoDocumento.tModo) does not agree with itself. Different parts of the system use separate, overlapping enums for the same column, and each names the values differently. Here the manual/non-manual filter and the "last document type used at this POS" lookup rely on a local manual/automatic enum. I want every tModo comparison to use one shared definition of the document-type modes, so the meaning of each value is written down once. The query results must not change: the same types and documents should still be selected.

The code in this file checks tModo in two places. The list method takes onlyTiposDocManual. When it is true, the list keeps only types whose tModo equals TipoDocManualAutomatico.Manual. When it is false, the list keeps every type whose tModo is not Manual. This filter is written twice, once for the query with includes and once for the plain query. Both branches then order by Orden. The second place finds the newest document at the POS, ordered by FechaDocumento, among the given tiposDocIDs. A document counts if it is an automatic type with no Formularios, a manual type with CantLineasFormulario equal to 0 and no Formularios, or a manual type with CantLineasFormulario greater than 0. Its TipoDocumento is returned.

The underlying problem is that tModo has no single owner. Other code compares it against TipoModo, TipoFacturacion, ModoTipoDoc, TipoModoFacRem and a ModoTipoDocumento that has values like Sin and ComprobanteManual. Each enum covers a slice of the same numbers under its own names, and they can drift apart. I am introducing one ModoTipoDocumento in MileLio.Commons.Utils with all ten values, 0 through 9, and moving callers onto it. I could keep the local manual/automatic enum since it works here, but that leaves the duplication in place.

The mapping has to keep the numbers the same. Manual becomes ModoTipoDocumento.Manual (2), and Automatico becomes Normal (0). I still need to check the old enum's values to confirm they really were 2 and 0. If they were not, the generated SQL, and so the results, would change. The "not Manual" branch keeps including every other mode, such as Fiscal, CFE and the contingency modes, exactly as before. The cast to short stays because the comparisons here use short. Elsewhere they cast to int, and that probably just reflects how each comparison was written.

Once no callers remain, the old TipoDocManualAutomatico can probably be deleted. Tests should pin the behaviour down. onlyTiposDocManual set to true should return only mode-2 types, false should return all others, and null should apply no filter. The POS lookup should still pick the newest qualifying document, including a Normal-mode document without forms.